Fetching the guest account settings for a hotel through the administration proxy goes wrong when a culture code is passed. The culture does not reach the request the way the other proxies send it, so the call with a culture code set breaks or returns the wrong thing. Guest account settings requested with a culture should round-trip like every other administration setting. This should also be covered by the backoffice module proxy tests.

In the guest account settings proxy, GetForHotelIdAsync calls client.GetByIdAsync with the hotel id, the Controller, then cultureCode, then true. Going by how the client's positional parameters probably line up, the third slot is not the culture code but some other optional value. The culture is a later argument. So any non-null cultureCode lands in the wrong parameter and probably changes the request path or query instead of setting the culture. A null culture hides the problem, which is likely why it went unnoticed.

The fix is to pass null in the third slot, keep true in the fourth, and give cultureCode as the fifth argument. I still need to check the client's signature to confirm that order. Named arguments would be clearer, but I want the call to match how the other proxies use GetByIdAsync. The loadReferences parameter is still ignored. That is worth a look, but it is not what this is about. SaveAsync also takes a cultureCode, and I should check that it forwards it correctly.

For coverage, I am extending the existing administration proxy test in ModuleProxyTests. It already round-trips a ClickProtocolElementDTO. Now it will also resolve IGuestAccountSettingProxy from AddAdministrationProxies, save a GuestAccountSettingsDTO whose Id is the hotel id, and read it back through GetForHotelIdAsync with cultureCode "de-DE". The test should pin down that a non-null culture still returns the same Id. Passing a real culture code is the whole point, since a null one would have passed before the fix.